When the level-up list is cleared while the level-up popup is up, nothing takes the popup down or finishes the level-up flow. The popup should leave the screen, and the flow should end as closed so that whatever waits on it can go on.

Right now LevelUpController ends in only two ways. One is after the popup is shown through its async show, where the catch path hands exceptions to the try/catch callback. The other is whatever the popup itself reports. No entry point exists for the outside case where the level-up list is cleared and the popup should just go away. I'm adding a public stopShowing on the controller. If _popupController is set, it calls removeController on it and nulls the field. It then calls complete with a ServerPopupResult of type CLOSED. That mirrors the way InviteFriendsController removes its popup controller and then completes.

The null check matters because stopShowing may run before the popup controller exists or after it has been removed. Nulling the field stops a double removal. One risk still needs a look: if the popup later reports its own result after stopShowing, complete might fire twice. Whoever clears the list must call this method. A test should check that the popup controller is removed and that the result is CLOSED with null data.